The nullability attributes on the label-related constructors and members use unclear attribute names (Ohps and Nhpn) instead of the conventional NotNull and CanBeNull annotations. Static analysis and readers cannot tell the nullability contracts. The wanted outcome is that these contracts are stated with the standard, readable annotations.

Both Rlq1 constructors mark labelBox, pos, size, param and owner with [Ohps]. They then pass these to the base constructor, casting owner to CAY2. The shared label base class dq4m, its sibling Nq41, and the node and edge label model interfaces uq4l and DqSw use the same attribute, and so do their implementations. [Nhpn] appears where a parameter may be null, as on WjDV. These names are unclear. Tooling that looks for the usual NotNull and CanBeNull contracts probably ignores them, so the non-null promises go unchecked.

I am renaming the annotations consistently across the whole label family. Ohps becomes NotNull and Nhpn becomes CanBeNull. Keeping the meaning unchanged matters more than rethinking which parameters are nullable. For Rlq1, only the attribute names change. The signatures, the bool default and the base calls stay the same. I still need to check that a NotNull/CanBeNull attribute definition is in scope for the qAP9 namespace, and that no other Ohps or Nhpn usages remain. A compile is the main test.